When one attack hits several targets, target-based combat flags such as water-based, burning or barrier carry over from an earlier target to later ones. Later targets then get effects meant for a different target. Each target should be judged only on its own traits.

RaiseCombatFlags writes into attackEventInfo.attackInfo.eventFlags, and that attack info is shared across every target of the same attack. The method only ORs flags in. For example, it sets TARGET_IS_WATER_BASED when target.isWaterTrait or target.isShip. Once one target sets a flag, nothing clears it. The existing comment even notes that flags carry over to later targets. So a land target hit after a ship still reads as water-based, and it is probably the same for burning and barrier.

I will clear TARGET_IS_WATER_BASED, TARGET_IS_BURNING and TARGET_HAS_BARRIER at the start of the method, before the per-target checks run. Other bits in eventFlags stay intact, because they may describe the attack itself rather than the target. Copying the attack info for each target would also work, but it is a larger change, and other code probably relies on the info being shared. I still need to check whether any other target-derived flags are set elsewhere and also need resetting. A test should hit a water or burning target and then a plain one with the same attack, and assert that the second target has none of these flags.